Exporting a container's packing list fails when the container's inside number contains characters that are not allowed in an Excel sheet name. The export should still succeed, with the worksheet named from a cleaned-up version of the inside number.

The packing-list export opens the template workbook and names its first worksheet as v_Container.InsideNO followed by "-装箱单-PL". Excel forbids certain characters in sheet names, such as slashes, brackets, colons, asterisks and question marks. Inside numbers can contain them, so setting Name fails and the whole export breaks. The other container exports have the same flaw and get the same fix, so I use the same cleaning step through RemoveSpecialCharacter. I need to confirm that this class can reach it. Only the sheet name gets cleaned, because the inside number itself is still correct data.

Edge cases remain. The other exports fall back to "柜子" when InsideNO is null. Here a null used to concatenate to just the suffix, so I need to check that RemoveSpecialCharacter tolerates null. Sheet names also have a length limit that the suffix pushes against. The raw InsideNO + "装箱单-DL" passed to ExportMasterDetailsList probably also becomes a sheet name and still needs a look. A test should export a container whose inside number contains slashes and brackets and check that the sheet name has none of them.